The C# binding for FloatingSearchView does not expose the Java class's own clearFocus override. Calling ClearFocus from C# runs the inherited Android View behaviour, not the library's version. That version takes focus away from the search box, so the search bar's focus listener gets told the bar lost focus. I want ClearFocus on the bound view to reach the library's implementation, and subclasses written in C# should be able to override it as well.

Right now the binding class wraps hideProgress and similar methods with the usual pattern: a cached method ID and a check of GetType() against ThresholdType. When the type matches, it makes a virtual call. Otherwise it makes a nonvirtual call through ThresholdClass. Nothing in this section covers clearFocus, so a C# caller ends up with whatever the base view binding provides. The library's override, which clears the search input's focus and lets the focus listener fire, is not reached reliably through a registered override at this level.

I'll add a binding for clearFocus with signature "()V" that follows the same shape as the other methods around it. It's marked override because the base Android view already declares ClearFocus as virtual. It gets a Register attribute naming GetClearFocusHandler, so a C# subclass overriding ClearFocus is called back from Java via n_ClearFocus. n_ClearFocus resolves the managed peer with GetObject using DoNotTransfer and calls ClearFocus on it. The method ID is looked up lazily against class_ref and cached in id_clearFocus, like the neighbouring methods.

This needs to be a true override, not a new member with the same name. Callers holding the object as a plain View should still land on the library's behaviour. I want to confirm the Metadata.xml path matches the generated API description, so regeneration doesn't drop or duplicate this member. A test should focus the search box, call ClearFocus through a View-typed reference, and assert that the focus-change listener reports the loss of focus. A second test should check that a C# subclass's ClearFocus override is invoked when Java calls clearFocus.